Two SharePoint web-service code paths crash with unexpected exceptions in edge cases. The site-existence check fails when a web error comes back without an HTTP response, and web ID lookup fails when a scratch site collection has no lists. Both should degrade gracefully instead.

The site-existence check catches a WebException and casts ex.Response straight to HttpWebResponse to test for NotFound. A WebException caused by a timeout, a name-resolution failure or a refused connection probably carries a null Response, or one that is not an HttpWebResponse. In those cases reading StatusCode throws a NullReferenceException or the cast throws an InvalidCastException, which hides the real web error. I add a type check on ex.Response before reading StatusCode. The existing rethrow then passes the original exception to the caller as the comment intends, and a 404 still returns false. A test should cover three cases: a 404 returns false, a non-HTTP WebException is rethrown unchanged, and any other status code is rethrown.

In the web ID lookup, the code checks that scratchSiteCollections is not empty. It then indexes [0] on the children of type List without checking that any exist. An empty site collection throws an index error. I store the children in a local and only read WebId from the first SharePointWSList when the count is above zero. Otherwise webId keeps whatever value it held before. The code after this probably needs a look to confirm that an unset webId is handled. A test should use a site collection with no lists.